In the scope's edit dialog, unticking the auto-range checkbox does not switch the scope to the manual range. It turns off automatic duration instead, so the Manual Range Min and Max values do not rescale the trace. Unticking that box should make Min and Max govern the vertical scale, and the duration checkbox should stay ticked.

Today `SetEditValue` treats any edit with a null `textf` as a checkbox toggle and always writes `ei.CheckboxChecked` into `AutoDecideDuration`. The range checkbox, yielded last by `EditValues`, hits that same path, so `AutoDecideValueRange` never changes and auto duration gets switched off by mistake. The two checkboxes look the same to the handler: both have a null name, `EditInfo.None`, NaN bounds and no text field. `EditValues` also yields fresh objects each time, so comparing references will not work either. I will tag each checkbox with a `ValueIndex` equal to its position in `EditValues`, using constants `DurationBox = 1` and `RangeBox = 4` next to the text fields. The handler then branches on `RangeBox`. This ties the constants to the yield order, which needs a comment.

The test builds the divider, puts a scope on `elmList[2]` and records the polyline's y. It then unticks the last box and sets Max to 0.02 before Min to 0, so Min never reaches Max and moves it. The trace should land at `GraphArea.Top + Height * 0.75` and differ from the auto position. `EditValues.ElementAt(1)` should still be checked and the last box unchecked.